Message-reported notifications to remote clients can fail when subscribers come or go while a message is being raised. The null check and the invocation-list read can see different values. Failing clients should be dropped the same way as a normal unsubscribe. Raising must stay reliable under concurrent subscription changes.

Right now the handler for MessagePostedEventArgs checks `h` for null, then reads `h` again to get the invocation list. If the last subscriber leaves between those two reads, the second read is null and we throw instead of notifying anyone. When a client's handler throws, we also do `h -= handler` straight on the field. The per-client path does `h -= client` the same way. That read-modify-write skips whatever the HiddenMessageReported remove accessor does, and it can race with other add or remove calls. The same problem shows up in the other raise methods across this Remoting code, so they need the same fix.

I'll copy `h` into a local once and use that local for both the null check and the loop. For removal I'll go through `HiddenMessageReported -=` instead of editing `h` directly. That should make a dead client's removal behave exactly like a normal unsubscribe. It's probably better than adding a new lock here, because the event's own add/remove accessors most likely already manage the field, though I still need to confirm that. Because the loop walks the local snapshot, removing a handler partway through doesn't change which handlers this raise visits. A test should do three things: unsubscribe from another thread while messages are being raised and expect no exception, check that a throwing handler is removed and gets no further messages, and check that the remaining handlers still get every message.